The Podpowiedzi browse opened from iBrows_251_294 is not built like the other browse forms in the collection. It shows the table in a plain read-only grid and has its own key loop and close handling. So it offers none of the shared browse behaviour: no table control with its own rows, no row or screen navigation, no editing, inserting or deleting of records, and no common mode and termination handling. It should work like the complete browse forms, with F4 in the C# mode still opening LC_32.

Today Browse_Podpowiedzi derives straight from Form. It builds a DataGridView with a single COS column and makes it read only. It creates its own ExecutionControl in Run with mode 'Q', and it reads the rows itself. ViewRefresh re-inits the source and calls DataInitialize row by row until HasRow fails, copying COS into the grid. ProcessCmdKey passes keys to a hand-written ProcessKeys loop. That loop handles only the view-refresh event, F4 (which runs LC_32 when parent.v_CSharp is set), and Esc, Exit or Close. Terminate, OnClosed and CloseForm are written by hand as well. Every other browse key is ignored, and there is no path to update, insert or delete a record. The form also never uses Browse_PodpowiedziTable or its row class, although those exist for this table.

The root cause is that the form duplicates, in a reduced form, what the common browse base already provides. The fix is to derive from BrowseTask, as the complete forms do, and give it only what is specific to this table. That means tablePodpowiedzi, its DataEngine, the table control and the F4 subtask. The base then owns the key loop, the execution control and the lifecycle. I considered enlarging the hand loop instead, adding navigation and edit keys to the grid. That would only repeat the base class, and it would still leave the real table control unused.

Concretely, the constructor calls InitializeComponent, creates reflect as a FieldStack, and registers COS on it. It sets parentTask on the Browse_PodpowiedziTable and wraps the table's methods (LoadData, InitializeTable, FetchData, ViewRefresh, the row/screen/first/last moves, UnregisterUpdateHandlers) in a BrowseTableCalls. That object is returned through the TableControl override, and Source returns DataSourcetablePodpowiedzi. The record hooks map one to one onto the table object: ResetIdentity, ReadRecord (identity plus COS), BlankRecord (COS to empty), IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord. ReleaseSource drops the engine and resets identity. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. After that it keeps the same SetFields/CreateTable/SetWhereFilter sequence as before.

F4 moves into EventCustomKeyF4. It returns false when parent.v_CSharp is off, so the base falls back to its default handling. Otherwise it provides and runs LC_32, then processes pending keys. The field is renamed to F4Task so that SubtasksProcessKeys and TerminateSubtasks can forward to it, and both guard against null because F4 may never have been pressed. LC_32.Provide currently takes the Browse_Podpowiedzi; that still needs a check against the new base type. The parameterless constructor goes away, so no caller may rely on it. iBrows_251_294 goes through Provide, which still takes the parent control.

Layout comes from the table control. The form is sized from its width plus 10, capped at 1000, and its height plus 26, and AddParkControls(3) is called. The title becomes "Browse - Podpowiedzi". The usings now sit outside the namespace, and LannoDex types are written in full now that the using for it is gone. The base class lives in EMat.iBrows_180_250, so that namespace is imported along with KMPRuntime.UI. The same reshaping applies to the sibling browses (SMPK2, XIPozDoD, FKDowNagPom and others), each with its own columns and F4 task.

A test should open the browse from iBrows_251_294 and check that rows show through the table control and that navigation keys move the cursor. Editing COS should be saved through Update, and insert and delete should go through the table. F4 should open LC_32 only when v_CSharp is set. Closing with an open or never-opened F4 task must terminate cleanly without a null reference.